A scene lets ImageIsUsedInsteadColor be set to true while Image is still nil. The flag flips, and the scene then tries to draw a picture it doesn't have. Setting it in that state should throw and leave the flag false. Separately, shapes with IsVisible false are still drawn and should be skipped.

Today the ImageIsUsedInsteadColor setter writes _imageIsUsedInsteadColor directly. The guard lives in setImageIsUsedInsteadColor, which throws InvalidOperationException when Image is nil, but the property never calls it, so the check is dead for ordinary users. That method also assigns through the property. So simply routing the setter to it would make each one call the other forever. I am reversing the roles: the property setter calls setImageIsUsedInsteadColor, and that method writes the backing field only after the check passes. If it throws, the flag stays false. I am also moving the VectorPrimitives using to file level, probably so the name resolves without ambiguity inside namespace Core.

The draw loop calls Draw on every TRenderable in _objects. I am adding a check on _isVisible so hidden shapes are skipped and the scene background shows through.

Tests should pin three things. Setting the flag with no Image throws, and the flag reads false afterwards. Once a picture is assigned, setting the flag succeeds and the picture fills the frame. A red ellipse with IsVisible false leaves the background colour where it would have been drawn.